Three problems in the EMV transaction path. On machines with a comma decimal separator, such as German, the amount and other amount lose their fractional part, so 0.07 is sent as zero minor units instead of 7. Completing a transaction mangles any completion TLV that happens to contain the characters "71" (for example 9F1A020710), so the reader gets corrupted data. And when no device connection exists, the PIN path crashes instead of returning a not-connected error.

When tags 9F02 and 9F03 are absent, the code builds them by calling ToString() on the double and splitting the result on charComma. The name is unclear, but it is probably the period. Plain ToString() follows the current culture, so under de-DE 0.07 becomes "0,07". The split then yields one part, and the fraction falls back to '0'. Formatting with the invariant culture makes the split predictable everywhere. That is the smallest fix, and it leaves the rest of the minor-unit logic unchanged. The test should switch CurrentCulture to de-DE around emv_startTransaction, restore it in a finally block, and expect 000000000500 and 000000000007.

In the completion path, tlvData.Replace("71", "") strips every "71" substring from the hex string, not just a tag 71. A value like 9F1A020710 is damaged even though it contains no issuer script tag. I'm dropping the replace so the caller's TLV reaches the reader unchanged. The _bypassCompletion flag is still set on the same Contains check. A test should complete with 9F1A020710 and read back 9F1A as 0710.

Separately, in the PIN injection method, a null idtComm skips the inject block and then dereferences idtComm in pauseEMVListen. I'll return FAIL_NOT_CONNECTED early instead. A failed injectEMVCommand still falls through to the listen logic as before.